Setting an existing card or system on a Solnonex site under its own key throws ArgumentException, so editing anything already on a site is impossible. An update should be accepted, even when the site is full, and should still be rejected if it clashes with another entry's address or ids.

Today ValidateCard and ValidateSystem only run their conflict scan when the call is not an update and the count is under the limit (MAX_CARD * MAX_CAGE * 2 for cards, MAX_SYSTEMS for systems). Every update therefore falls to the rejecting path, whatever it contains. The fix is to let an update into the same scan whether or not the limit is reached: isUpdate, or a count under the limit. The capacity limit only makes sense for additions. I still need to check that the loop skips the entry's own key. Otherwise an update would clash with itself.

The test should pin down two cases. Assigning site.Cards["SolnonexT1Card:0-3-0"] to itself on the already populated site must not throw. Reassigning a system under its GetKey() on a small site from the Site helper must not throw either. The existing twin-address rejection must stay.